The query-passed flag that every query step inherits is named `aw`, and the name says nothing about what it holds. Readers of steps such as the UMTS status query have to trace usages, or rely on comments, to learn that it marks a successful query and drives `Error`. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

In this UMTS step, `aw` is cleared in `InitializeVars` and again at the start of the query. It is set to true only after the whole query block runs without throwing. Only when it is true are the stored fields such as `m_Technology` updated and `DLS_SUCCESS` returned. `Error` returns its negation. So the flag means "the last query completed", and the comments elsewhere even call it "the query-passed flag". Naming it `Synced` states that meaning directly. Later notes place the member in `BaseQueryStep`, so the rename belongs to the shared base member, probably in that class, and every derived step has to follow.

I am not adding a new property alongside the field or an alias. That would leave two names for one piece of state. Instead I rename the member and update each reference across the UMTS, C2K, GNSS, GSSRPS, Network and AccessPointController steps, including the `this.` forms and the comments that mention `aw`. This is a pure rename, so it should not change any logic, including the paths where a failure leaves the flag untouched. Any remaining `aw` reference will fail the build, so a clean build plus the existing query tests, which should still show `Error` as false only after a successful query, are what pin it down.